The CIBSEBS_-prefixed building sizes in CIBSEBuildingSizeType are meant to be a second set of names for the same 38 building sizes that make up the rows of the air permeability table. Today they get their own numbers, carrying on after the earlier members and in a different order from the table. Code that uses one of these names to pick a table row, or treats it as the same size as its counterpart, gets the wrong row or none at all. Each of these names should carry the same number as the table row for its size.

Right now the CIBSEBS_ members of CIBSEBuildingSizeType have no explicit values. VB numbers them by position, so they continue on from whatever comes before them, ending with Dwelling_AptmtsStoreys6to10_80m2pfl. The earlier members probably already cover the 38 table rows from 0 upward. If so, the CIBSEBS_ names land on numbers past the end of the table. Their order also differs from the air permeability page. They start with library, office, retail and school. The page starts with dwellings, then prison lock-ups, hospitals and clinics, hotels and laboratories, and puts library, office, retail and school last.

That is the root of the bug. Anything that turns a CIBSEBS_ value into an integer to index the air permeability table reads the wrong row or goes out of range. Any code that compares a CIBSEBS_ value with the earlier name for the same size never finds them equal. The names only look like aliases. The enum does not actually treat them as the same sizes.

My fix is to give every CIBSEBS_ member an explicit value equal to its row on the air permeability page. The dwellings become 0 to 3, prison lock-ups 4 to 7, hospitals and clinics 8 to 11, hotels 12 to 17, laboratories 18 to 21, library 22 to 25, office 26 to 29, retail 30 to 33 and school 34 to 37. I keep the declaration order as it is so the groups stay readable, and I add a short comment saying these are the alternative names for the same 38 sizes, numbered the way that page lists them. I could instead reorder the members and rely on implicit numbering. That would still put them after the earlier members rather than on top of them, so it would not make them true aliases. I could also add a translation function, but that leaves two sets of numbers to keep in step. Explicit values are the smallest change that makes the two names for one size the same number.

Duplicate values need some care. VB allows two enum members with the same value, but the runtime can no longer tell them apart. ToString and [Enum].GetName return whichever name the runtime picks for that value. [Enum].GetValues yields the value twice. A Select Case that lists both names for one size only ever hits the first matching case. I need to check whether any combo box, report label or saved file relies on the enum's names or on its old numbers. I also need to check for loops that step through every enum value.

Other code probably needs a look too. Any place that mapped CIBSEBS_ names to table rows by hand, for example by subtracting an offset or using a lookup array, would now shift things twice. Anything stored as the old integer for a CIBSEBS_ size would now read back as a different size. Those sites should be found and simplified or corrected.

A test should check that each of the 38 CIBSEBS_ members converts to the expected row index from 0 to 37. It should check that the 38 values are all different. It should also check that a few of them equal the earlier name for the same size, such as the small detached dwelling and the school classroom. Finally, it should look up the air permeability figure through a CIBSEBS_ name and confirm it matches the figure found through the other name for that size.